Clearing a stage that has a BonusItem row (J13) should reward one bonus per star: one for a victory where a hero fell, two for a plain victory, and three when no hero fell, every enemy died and no stage item was left. Today the bonuses handed out at victory do not reliably follow the rating of the victory just won. The wanted outcome is that the right bonuses land in the inventory and gold at the moment of victory. The bonus page should then show one box per star and carry the player on to the next stage.

In the victory block of GameManager, when StageSettingData.StageBonusItemData is set, the first loop gives the bonuses. It runs BonusItem_i from 0 while it is below StaticData.ClearStar, splits each BonusItemSearchArray entry on "_", and calls StaticFunction.ItemInsertOk. A "Gold" entry adds gold; any other entry adds an item of type "<first part>Data". Only after that loop does the block work out Victory_All_Item_Get, Victory_Hero_Dead and Victory_All_Kill_Enemy. Nothing in this block sets ClearStar, so the count of bonuses comes from whatever ClearStar already holds. That is probably a stale value from an earlier stage, or one that the bonus page's VictoryScript sets only after the items have been given.

My fix is to move the bonus loop after the checks and to set StaticData.ClearStar right there from those flags. A fallen hero gives 1. All items taken together with all enemies killed gives 3. Anything else gives 2. I compute the rating here rather than leaving it to VictoryScript, because the inventory and gold have to be right as soon as Victory_On is set, before any scene loads. The rule has to agree with the star count that VictoryScript uses for its boxes, which still needs a look. Each box's page names the n-th entry of BonusItemSearchArray, so the page and the reward have to agree. I also assume the BonusItem row holds at least three entries; a shorter row would run off the array on a three-star victory.

To test the page, the harness needs a Victory_Scene_All scene, which it lacks today. I add one with a camera and a VictoryScript whose VictoryBox_1, VictoryBox_2 and VictoryBox_3 hold one, two and three inactive boxes at x -2, 0 and 2. Each box carries a BonusItem_Message_<n> child with a VictoryItemGetMessage. VictoryBoxScript.OnMouseDown is empty, so the page has to wake together with its box.

The test uses stage 4, a copy of stage 3 with a BonusItem row. It sets the enemy's HP to 1 so that hero 0 kills it with one skill. It then checks ClearStar is 3 and finds two of item 1 and weapon 1 in the inventory. It also checks that gold rose by DeadGold plus 100. On the page it expects three boxes and three message pages. A tap on the middle box must do nothing. Victory_NextStage_On must stay false until the third CloseButton. After that, View_Victory_Num is 3 and the loading screen leads to Stage 2 with no exceptions.